Two parts of the analytics controller fail at runtime. One is the yearly report of completed onboardings with time saved. The other is the per-user latest-status lookup used in the feedback overview. Entity Framework cannot translate either query: the grouped projections, the parsing of `TimeSaved`, and the reference to the analytics row's `User`, which is not currently mapped. Both reports should return correct results again.

Many analytics rows do not belong to a registered account, because their user field holds an e-mail address or an anonymous id. Those rows must not break either report.

The yearly report filters `OnboardingAnalytics` to COMPLETED rows between January 1 and the end date. It then groups by `OnboardingId` and `Onboarding.Name`, and within each group it does nested `Select`/`FirstOrDefault`, a `Distinct` over an interpolated "year/month" key, and `Sum(decimal.Parse(y.TimeSaved.ToString()))`. All of this is sent to the database through `ToListAsync`. EF Core cannot translate a GroupBy whose elements are projected like that, and it cannot translate `decimal.Parse`. The status lookup groups by `oa.User.Email.ToLower()` and builds the dictionary with `ToDictionaryAsync`, but `User` is `[NotMapped]`, so that expression cannot be translated either.

My plan is to keep the cheap filters in the database: the type check and the timestamp range. I load those rows with `ToListAsync`, using `Include(Onboarding)` for the report and `Include(User)` for the lookup, and then do the grouping, ordering and dictionary building in memory with `ToList`/`ToDictionary`. Rewriting each query into translatable aggregates would be an alternative. The nested first-row pick and the distinct month/time-saved pairs make that awkward, though, and the row counts are bounded by a year, or by the feedback window for the lookup.

Several things change once the work happens in memory. I replace `decimal.Parse(...ToString())` with `TimeSaved ?? 0`, because a null value would otherwise turn into an empty string and fail to parse. I keep `Type` as the enum instead of calling `ToString()`. That may change how it serializes, so the JSON options still need a look. `UserID` can hold an e-mail or an anonymous id, and in those cases `User` is null, so I use `User?.Email`. Rows without a resolved user then share one key per onboarding, (OnboardingId, null). Because the grouping and the dictionary use the same key, this does not produce duplicate-key errors.

For `Include(User)` to work, the model has to map `User` through `[ForeignKey(nameof(UserID))]` as a virtual navigation. The database must not enforce that relationship, because the column holds more than user ids. A SQLite migrations SQL generator therefore drops that foreign key when it creates `OnboardingAnalytics`, and the DbContext registers this generator in `OnConfiguring`.

Tests should cover four things:
- The yearly report sums `TimeSaved` correctly when some values are null.
- It drops onboardings whose total is zero.
- It orders results by name.
- The status lookup returns the latest type for each (onboarding, lowercase email) pair and does not throw when a row's UserID is not a user id.